The login screen's tests check credential handling and server errors. They do not check two behaviours that users depend on. Focusing the username or password box should bring up the soft keyboard, since a device without a hardware keyboard cannot type otherwise. Choosing "Exit Application" should actually end the program rather than leave it running. I want tests that pin both behaviours down so they cannot regress unnoticed.

The existing Login tests start the form through Start(), drive it with Ui helpers such as Ui.Find, Ui.Click, Ui.Answer and Ui.Messages, and then close it. For the keyboard, I can reach the form's private inputPanel field through reflection, since it is not exposed otherwise. For each of txtPassword and txtUsername, I set Enabled to false, focus the box, pump messages with Application.DoEvents, and assert that Enabled is true. Resetting the panel before each field makes sure each box turns it on by its own handler, not because the previous field left it on. Checking both fields matters because one handler could be wired to only one box.

For exit, the real behaviour is the form ending its own message loop, so I run Application.Run on a separate thread. I queue Ui.Answer to click "Exit Application" once the Login form appears, then record login.IsDisposed after Run returns. That needs System.Threading. Join with a 30000 ms timeout keeps a broken exit from hanging the test run. I then assert both that the thread finished and that the form was disposed.